The Master drawing code still carries leftover conversion noise. It has a redundant (int) cast on an index into the help-string tables, and it copies m_nWipeParam.tp into a throwaway local just to switch on it. This makes the code harder to read. The wanted cleanup should read naturally and keep behaviour identical.

In this file the help-text lookup indexes rstr_ja.__rstr__ or rstr_en.__rstr__ with 258 plus an explicit (int) cast of m_nCursor[5].x. The comment already assumes x is an integer cursor kept within 0..3, so the cast adds nothing. The wipe drawing copies m_nWipeParam.tp into a local called _int and switches on that local, which is just an awkward name for the same value. I am dropping the cast and switching on the field directly. That matches the cleanup going on in the other Master partials, where Boo equality helpers, op_Addition and local copies of m_byScriptStatus are being replaced with plain C#.

The removed cast is only harmless if m_nCursor[5].x really is an int field, so I need to check its declared type. If it were a float or a wider integer, the expression would stop compiling. Switching on the field instead of a snapshot is equivalent as long as nothing between the two points changes tp, and nothing can, because they are adjacent. This cleanup adds no new bounds check on the cursor. A test should confirm that every help string for x in 0..3 still renders and that each wipe case draws the same as before.